Every game scene builder (rock-paper-scissors, Connect Four, chess and others) builds the same pieces by hand: the rival's status, sound and rules buttons with the rules panel, the real-time leave question, the rival's join and leave notice, and the loading panel. Each copy has drifted, with different object names, capitalisation and defaults, so a fix to one scene misses the others. Scenes should build these pieces one way, with consistent names, while each game keeps its own leave and cancel handlers and its own notice length and end event.

In the rock-paper-scissors builder I do all of this inline. The Config part puts statusRival and infoRival under the InfoRival object, but the sound and rules buttons go under the canvas. The rules panel is called PanelNormas, its close button is ButtonCerrarNormas, and its text spells out the game's rules using PPTBolas. The leave panel is PanelSalirRealTime. Its Cancelar button has no target and only gets a persistent SetActive(false) listener on the panel. The notice panel gets an Image, PPTScriptAnimation, a label and an Animation of PPTNotificacionLength that fires finNotificacionFooter. The loading panel, PanelCargando, is created inactive. Connect Four and chess build near copies with other names, so the root cause is duplication.

I'll move the shared pieces into the helpers beside GamePanels and ConnectionLostPanel. The variation I need is small. ConfigPanels takes the parent for the header widgets separately from the canvas for the rules panel, because Connect Four uses cabecera, chess the canvas, and this scene infoRival. SalirRealTimePanel takes the salir and cancelar method names. A null cancelar keeps this scene's close-only Cancelar, since Connect Four and chess route Cancelar to their own handlers. NoticePanel takes the clip length and the end event. It returns the panel, and I read animacionNotification back with GetComponent<Animation>() instead of keeping a separate local. PPTScriptAnimation is now added after the Animation rather than before. I'm assuming that order doesn't matter, but it's worth a quick check.

Some effects are real changes for this scene and I want them deliberate. Object names become lower-camel: panelNormas, panelSalirRealTime, panelNotificaciones, panelCargando, botonSonido and so on. Anything that finds them by name, whether scripts, tests or saved references, needs a look. The sound and rules buttons move from the canvas to under infoRival. The rules button gains the "Normas" label. The rules text drops to the generic "Normas del juego", losing the PPTBolas-specific wording; I should confirm that's acceptable or give the helper a text parameter. ConfigPanels takes a Config, so ConfigPPT probably derives from it. The loading panel no longer passes false, so it's probably active at start, as in Connect Four. I need to check that the PPT manager hides it once the match is drawn.

A test should build each scene and check several things. Every Config and manager field the helpers assign should be non-null. The rules, leave and notice panels should start inactive. This scene's Cancelar should have the SetActive listener, while the other scenes' Cancelar buttons target their own handlers. Each notice Animation should have the right length and an end event at that length (PPTNotificacionLength with finNotificacionFooter here, 2f with finNotificacion for Connect Four). Finally, the loading panel's starting active state should be pinned per scene.